When the new-organisation form is accepted and fails partway through, for example because the code is missing, accepting it again saves a second person with the typed names. A retry should keep exactly one person, and that person should carry the names typed on the final attempt.

Today the accept handler on EntityNewOrganisationForm works like this when no existing person is picked (personLookup1.IntValue is 0) and both name boxes have text. It builds a new person row and saves it through CommonService.SetPersonDataSet before the entity is saved. It then records the Oid in personInt. If a later step fails, the person stays saved. The next accept repeats the same branch and creates a duplicate, as the existing comment admits. I will keep a separate field holding the Oid of the person the form itself created. While that field is set, the handler copies the current names onto the PersonDR it already holds, saves that row again, and points personInt back at it.

I considered deleting the orphan on failure, but the failure can come from anywhere after the save. Reusing the row also covers a user who corrects a name between attempts.

The comment needs updating. The test should fail the first accept with the names Wiremu and Totara and no code. It should then change the family name, add a code, and accept again. It should assert exactly one Wiremu row exists and that its family name is Totaranui.